Saving a rendered picture of the car to a file is unreliable. If two saves are requested close together, such as twice in one frame, both end up written under the second file name. Every save also leaves its render texture and screenshot texture in memory, so GPU and texture memory keep growing. Each request should write its own file under the name it was given and free everything it used.

Right now ScreenCarToFile stores the requested name in the shared fileName field and then starts the RenderToTexture coroutine by string name. The coroutine waits for end of frame before it reads fileName. So a second call made before that point overwrites the field, and both coroutines write to the second name. The fix is to pass the name into RenderToTexture as a parameter and start it with the IEnumerator overload. That way each coroutine carries its own copy, and the shared field can go. I prefer this to queuing the requests or blocking a second call, because overlapping renders are fine as long as each keeps its own name.

On memory, each run creates a new RenderTexture in rtexture and a Texture2D in shot, and neither is ever freed. After the PNG is written and the camera is turned off, I'll set renderTextCamera.targetTexture to null so the camera no longer points at a texture that is about to be destroyed, then destroy rtexture and shot. One edge case: rtexture is still a shared field. With two renders in flight, the second may replace it before the first finishes, so that needs a look and should probably become a local. A test should make two calls in one frame and check that both files exist with distinct names, and that repeated calls don't raise the live texture count.